The versioning-discipline code in Aras.Server.Core is full of explicit casts that do nothing. They include boxing a literal to object before it is passed to a data-set indexer or parameter collection, upcasting a new discipline instance to its base return type, and casting lists and sets to IList or IEnumerable interfaces they already implement. These casts make the logic harder to read and review. I want them gone from the automatic versioning discipline and its siblings, so that the code states only what matters. Behaviour must stay exactly the same.

In the automatic versioning discipline, several explicit casts change nothing. DoVersionAspectInfo reads rs["do_version", (object) false], where a plain false would box implicitly. GetDoVersionAspectInfo casts its new AutomaticVersioningDiscipline.DoVersionAspectInfo to UpdatedItemInfoFromDb.DoVersionAspectInfo, which is already the declared return type. The unlock path adds '0' to the parameter collection with an (object) cast. In the post-version update, items0.AddRange receives a HashSet<string> cast to IEnumerable<string>. Both calls to UpdateItemAfterVersion_SetIdListAttribute cast items0 and items1 to IList<string>.

Each of these conversions already happens implicitly: boxing to object, derived-to-base reference conversion, and a collection to an interface it implements. Removing the casts cannot change which overload or conversion the compiler picks, as long as no competing overload fits better. That is the one risk I need to check. For the indexer and for pars.Add, I should confirm there is no overload taking bool or char directly that would now be chosen over the object one. Such an overload would probably behave the same, but I still want to look at the signatures. The SetIdListAttribute call passes items0 and items1 as IList<string>. AddRange suggests items0 is a List<string>. Both lists should bind to the same parameter without the cast, but I'll confirm the exact declared types.

I don't want to take a partial approach such as leaving casts in the abstract base class. The same pattern exists in the sibling disciplines and shared helpers: the baseline discipline's constructor reads and lambda, the base class returning a cast null, the factory method returning concrete disciplines, and a few GetIntegerValue helpers with nullable conditionals. Cleaning only one file would leave the code inconsistent. Two places need care. In the nullable conditionals, the target type must still resolve to int?, which works with target-typed conditional expressions in C# 9 and later. The project's language version needs a look before I rely on that. The lambda passed to All<> keeps its explicit generic argument, so inference is unaffected.

No behaviour changes, so existing versioning tests should pass as they are. If anything should be pinned down, it is two things. First, a missing do_version still yields DoVersion false. Second, unlocking still writes new_version '0'. A test should also confirm that the idlist attribute still lists the new ids after versioning.